In the import data dialog, choosing a fixed UTC offset for how the source states time does not work. The offset box stays hidden, the saved timestamp rule carries no offset, and validation still asks the user to "Enter the UTC offset in whole minutes." for a field they cannot see. The saved import summary also shows the raw mode name, not the offset. The fixed-offset choice should show the offset box, keep the entered minutes, and describe it as a UTC offset.

The dialog refers to fixed offsets through two TimestampMode names. Its validation accepts either ExplicitOffset or FixedOffset when it demands a parseable offset. Three other places key only on ExplicitOffset: the visibility toggle for the offset field, the construction of the TimestampRule (where the offset is parsed with the invariant culture), and DescribeSavedImport's "UTC offset … minutes" text. So when FixedOffset is the selected mode, the field is hidden and the rule gets a null offset. Validation then requires a value in that hidden field, so the user cannot get past it. The summary falls through to Mode.ToString().

I want one name for this mode everywhere in the dialog, and FixedOffset is the one to keep. I will switch the visibility check, the rule construction and the saved-import description to FixedOffset, and narrow the validation check to FixedOffset alone. Keeping both names would keep the ambiguity alive and invite the same split again. ExplicitOffset is probably being retired elsewhere. I still need to check the enum, the time-mode combo's item source, and any saved settings or tests that might still produce ExplicitOffset. If old saved imports can carry ExplicitOffset, loading them needs its own decision, and I should not quietly map it here.

Edge cases: a negative offset must still parse. Validation allows a leading sign and trims the text, but the rule builder calls int.Parse on the untrimmed text, so surrounding whitespace is worth a look. TimeZone handling is unchanged. Tests should pin three things. Selecting FixedOffset shows the offset field and hides the zone field. The built TimestampRule carries the entered minutes. DescribeSavedImport renders "UTC offset N minutes" for a FixedOffset layout.